The Answering test helper has two problems. First, windows that are already open when it starts, such as the main form or a dialog that is still open when Answering is called again from inside an answer, can be taken for new modal windows to answer. Second, a failed assertion inside an answer escapes on the message loop instead of failing the test cleanly, and its window stays open. Tests that drive nested dialogs need each call to handle only the windows it opens, and need failures reported as ordinary test failures.

Today Answering starts with an empty `seen` set. On each tick the timer treats any form it has not seen as a window to handle, so forms that were open before the call count too. That breaks once an answer calls Answering itself. The download-dialog tests do this: the 种子 dialog is already open when the inner call starts. Seeding `seen` with `Application.OpenForms` makes each call consider only windows opened after it begins. I prefer that to filtering by type or title, because it holds however deep the nesting goes.

The answer runs through `f.BeginInvoke`, after the tick, so an exception it throws surfaces inside the modal loop and not in `act`. The test then crashes on the UI thread or hangs with the dialog still open. I will catch it, keep only the first failure, and close `f` so the modal call returns and `act` can finish. After the timer is stopped and disposed, I rethrow it wrapped with the original as the inner exception, before the `Assert.Empty(queue)` check, so the real cause is reported and not a leftover-queue message. A test should pin down both parts: a failed assertion in an answer fails the test with that inner exception and leaves no window behind, and a nested call does not answer its parent dialog.